Several generated message classes copy an int, uint or byte tag into a throwaway long local before handing it to a union's construct or load call. The extra locals add noise and make the selector handling harder to read. Pass the tag straight through, with unchanged behavior.

In this class, construct sets iDataType to 0, copies it into a long named selector and passes that to stActData.construct. The load path does the same before calling stActData.load with the buffer and cutVer. The local does no work, because the int widens implicitly to the long parameter. The existing comment already says a negative or unknown tag loads nothing and still succeeds, and that stays true after inlining. So inlining this.iDataType in both places changes nothing and gets rid of a local that only looks meaningful.

The same cleanup belongs in the sibling classes. There stHead.dwCmd goes straight to stBody, and a byte bType goes to stInfo.load, whose comment I should reword so it no longer says the byte is widened only to match the selector parameter. I keep the union signatures taking long rather than narrowing them per caller. A round-trip test should check that a zero tag and an out-of-range tag still return TDR_NO_ERROR.